In the challenges reward animation, the value passed as the fourth argument to the giver's Spawn call is named and described as a pitch increase, yet it sets the delay between spawned coin icons. The calendar screen has the same mislabel. Both should name and describe the value for what it does, so readers don't misunderstand how the reward animation is paced.

In StartRewardAnimation I compute 0.25f / challenge.rewardAmt + 0.05f, store it as pitchIncrease, and pass it to giver.Spawn together with the reward icon's RectTransform, the coin count, true, and Finished. The comment says it copies the calendar's pitch ramp. What the value actually controls is the gap between icons. Fewer coins mean a longer interval. In the calendar's own example, amount 5 gives 0.1 seconds before DiamondGiver's speed factor is applied. So the name and the comment point readers at audio behaviour that this value doesn't drive.

This is a rename only. I'll call the local spawnInterval, pass it in the same argument position, and reword the comment to describe spacing. The formula and the rewardAmt > 0 guard stay exactly as they are, so the zero-coin case still never divides. The same rename and rewording need to land in CalendarScreen so the two screens match. While I'm there I'll fix the CalendarEntry parameter name, because it reads backwards. No behaviour changes, so the only useful test check is that the animation timing and the Finished callback are unchanged.